Every place that compares a field's type code or a page's type code against the named values in ConstValue has to wrap the name in an (int) cast: in Where filters, in early-return guards and in every switch case label. The type codes on the DTOs (pTypeId) and the keys of the page dictionaries are plain integers. The constant groups should be usable directly wherever an int is expected, so this code reads cleanly and new comparisons cannot forget the cast. The numeric codes and all rendering behaviour must stay exactly as they are.

In this file the generated-script and template builders decide what to emit from cp.pTypeId or c.pTypeId. pTypeId is an integer code, probably nullable, given the null check on it elsewhere. The names it is checked against are members of ConstValue.PatternType, so every comparison reads (int)ConstValue.PatternType.Join, .MultiStatus, .MultiSelect and so on. The big switch that builds the Razor table cells has more than a dozen case labels, each carrying the same cast. The page-type lookups elsewhere do the same with ConstValue.PageType: for example typePages[(int)ConstValue.PageType.List], and allowPages(..., (int)ConstValue.PageType.ListWindow).

The friction comes from the data. Everything coming back through the DTOs and the cache is int-based, while the names live in enum-typed groups. The cast is pure ceremony, and it is easy to get wrong when someone writes a new filter. One option is to change pTypeId and the dictionary keys to the enum type. That would spread into the DTO contracts, the cache service and whatever serialises them, so I would rather keep the data as int. I will make PatternType and PageType hold plain integer constants with the same values. Then each use site simply drops the cast.

These must be real const fields, not static readonly ones, because switch case labels need compile-time constants. With readonly fields every case here would stop compiling. Numeric values must not move. The guard comment says the several-status type is 20, and stored records hold these codes. Duplicate values remain a compile error in the switches, since duplicate case labels on const ints are still rejected, so I keep that protection.

Behaviour should not change at any call site. Comparing an int? pTypeId with an int constant works the same way as comparing it with a cast enum value: a null pTypeId is simply not equal. So the early returns in the MultiStatus and MultiSelect script builders still return an empty string for every other type, including null. The other casts nearby, such as (int)cp.categoryId and (int)jpattern[0].joinCategoryId, unwrap nullable ids and have nothing to do with this, so they stay.

The same cleanup is needed across the project: the uniqueness check, the join and page-picker code, the checkbox handling, the ClientCore source builders, and the list-page setup that reads typePages. A leftover (int) on an int constant would still compile, so missed spots are harmless but untidy. What does break is any code that uses PatternType or PageType as a type. That includes parameters or variables declared with that type, Enum.GetValues, Enum.Parse, or ToString() to get the member name. I still need to search for those, because they need a different treatment, for example an explicit name table.

A test should pin each constant to its previous numeric value, since a silent renumbering would misread stored data. It should also render the field template for a pattern of each handled type and compare the output with what was produced before. At least it should confirm that MultiSelect goes through P.N, MultiStatus and MultiUser go through P.LN, and Attachments and HTML reset the row. It should also check that the script builders return an empty string for a non-matching or null pTypeId.